The agents in this file (the WCF service agent, the StreamMyiTunes main, detection and installation agents, the UPNP MediaRenderer agent and the Core agent) still use the old agent vocabulary and call host, user and scanner members that have been renamed. They no longer build against the reworked agent base class and services. They need to move to the current base class and service APIs with no change in behaviour: the same descriptions, categories, polling intervals, dependencies, display order, progress reporting and queue handling. The detection agent must still only run in application mode.

Each agent here sets itself up in InitProc through members the reworked base class no longer has. They use DisplayName, Category with the AgentCategory enum, Tick, Enabled, Dependencies and QueueType. They reach their status object through Agent. The base class now exposes Description, Categories typed as the AgentKind flags enum, PollInterval, CanRunType, DependentAgents and QueueName, and its status object is Status. The calls out to shared services have also moved. The shutting-down flag used to be read from ServerState.AgentHost.IsShuttingDown. Starting another agent went through StartStopAgent. Device profiles came from Users.GetProfiles, and queue items were finished with Scanner.QueueItemAction. Until these are renamed, this file does not compile.

I want a mechanical rename and nothing more, because every agent here should behave as before. The descriptions keep the same text. The intervals stay at twenty minutes for the main agent, five seconds for detection and one day for installation. The priorities and display orders (3 for WCF, 2 for UPNP) stay put, and so do the progress types (None for installation, ItemCount for Core). AgentKind still has Core, Background and Library, so each agent takes the matching flag. Because Categories is a flags enum, assigning one flag is still correct. I could have added shim properties to the base class to keep the old names alive. That would leave two vocabularies side by side, though, and the metadata and media library agents already use the new names, so I update these callers instead.

The detection agent needs the most care. Its run condition, application mode in Checks, moves from Enabled to CanRunType and keeps exactly the same expression, so it still stays inactive in service mode. In PerformTask it reads the shutdown flag from ServerState directly now. It checks the iTunes agent's Status.State for Stopped or Disabled, and it starts that agent with ActivateAgent(true). Before relying on the rename, I still need to confirm that ActivateAgent(true) really means start, the way StartStopAgent(true) did, and that ServerState.IsShuttingDown tracks the same condition as the old host flag.

None of these agents set Stage, so they take the base default, StartupStage.Core. The base class describes running either OnQueueItem from the agent's queue or PerformTask on every PollInterval. It is probably worth checking how the Core stage interacts with the polling agents and with the Core agent's Service queue. Nothing here should change that, but the default now belongs to the new base class and not the old one. The UPNP agent still depends on ActivationMonitorAgent and WebServerAgent. The Core agent still depends on ActivationMonitorAgent and ITunesAgent, so startup ordering should be unaffected. The UPNP profile-matching loop only changes which method returns the profiles. I assume LoadProfiles returns the same collection GetProfiles did, but that still needs a look.

Other callers of the old names elsewhere will need the same treatment. Those are StartStopAgent, QueueItemAction, GetProfiles, AgentHost.IsShuttingDown and the Agent status accessor. The metadata agent is already being moved the same way, and it also switches its completion status to Complete. The Core agent already marks its items Complete, so only the method name changes there.

A test should build each agent and run InitProc, then check the values it ends up with. It should cover Description, Categories, PollInterval, Priority, Status.DisplayOrder, Status.ProgressType and QueueName. It should check that the DependentAgents lists contain exactly the expected types. It should also check that the detection agent's CanRunType is false in service mode and true in application mode. For the Core agent, handling one queue item should leave the scanner's status for it as Complete. For the detection agent, a run with the iTunes agent stopped should lead to ActivateAgent for ITunesAgent. When the server is shutting down, it should return without touching any process.